The shared file that collects our project-wide enums and delegates is incomplete. For four delegates (head clicked, new hero item, hurt, and the arena opponent click) it only has comments pointing at other source files, so readers must go hunting. It also lacks the result codes for the login handshake, the result codes for guild operations, and a way to tell a normal loading screen from a network one. Please make this file the single home for these shared declarations, keep their names and signatures, and keep the numeric codes matching what the server sends.

Today this file is an alphabetically ordered catalogue of the game's shared enums and delegate types. Most delegates, such as HeroItemDelegate or OkCancelDelegate, are declared right here. Four are not: HeadClickedDelegate, HeroItemDelegateNew, HurtDelegate and OnClickItem each have only a comment at their alphabetical slot saying they live beside BattleHeroHead, HeroItemNew, HurtDelegateParame and TopArenaOpponentItem. Anyone scanning the catalogue for delegate signatures gets redirected four times, and the owning files carry a stray delegate line before their class.

The comments themselves suggest the other option, which is to leave the delegates next to the types they carry. I am not taking it. The catalogue already holds delegates whose parameter types live elsewhere, such as HundredTowerHeroItemDelegate, so the "keep it beside its parameter" rule is not applied anywhere else. Putting the four delegates at the slots the comments already reserve makes the file consistent. The signatures stay exactly as they are: each still takes its single item, head or param argument and returns void. Subscribers and invokers therefore need no edits.

This has to happen in one step with the other files. A second declaration of the same delegate in the same scope is a compile error. So I remove the line from BattleHeroHead.cs, HeroItemNew.cs, TopArenaOpponentItem.cs and the CDataPool area of ClientData.cs together with adding them here. The HurtDelegate line in ClientData.cs sits after a closing brace and is indented with a tab, like HurtDelegateParame after it. I still need to check whether that region is inside a namespace. If it is, the delegate's full name changes when it moves to global scope, and any code that qualifies it would need a look. The placeholder comments must go too, or they will point at declarations that no longer exist.

While the file is open, I am adding the enums the login and guild code needs. The login connect result has success, full and stop-service codes. The login result runs from success through auth failure, version failure, not-enough-points, stop service and server busy. The guild manipulation result runs from OK through cheer-full at 19. These are wire codes from the server, so every member gets an explicit value rather than relying on declaration order. Reordering later must not silently shift a code. The new loading type enum, normal versus network, is local to the client, so implicit values are fine. Each enum goes at its alphabetical position under the file's existing ordinal ordering. That puts the uppercase LOGIN entries ahead of LauncherType and the guild result right after MANIPULATEP_LAYER_RET.

One edge case is the names themselves. Before adding each enum, I need to confirm nothing else in the project already declares one with the same name, or the build breaks the same way as with the delegates. The guild and login handlers that will switch on these codes probably cast raw integers from messages. A value outside the defined members should fall through to a generic error branch, not be treated as success.

For verification, the first check is that the whole project builds with each delegate declared exactly once. A small test should then pin the numeric values of the login and guild result enums against the server's protocol table, for example that the guild apply-cooldown code is 5 and server busy is 5 in the login result. It should also check that handlers subscribed to the four delegates still fire with the same argument types as before.